The Outlook Calendar plugin does not offer an add-timeline page, so users cannot add an Outlook Calendar timeline at all. The plugin should register that page alongside its day view loader and activity fetcher. Each time the page opens, it should start fresh, with no state left from an earlier use.

The service registration currently adds only two singletons, OutlookCalendarDayViewLoader and OutlookCalendarActivityFetcher. The plugin's constructor now takes a Func that builds the add-timeline view model and hands it to RegisterAddTimelineViewModelFactory. For that Func to resolve, the container has to know the view model type. I register it as transient, not as a singleton like its neighbours. The wizard keeps state such as State.EditedTimeline, and a shared instance would carry a half-finished or edited timeline into the next session. Each Func call should return a new page. I'll extend the comment so the difference from the singletons is explained. This probably relies on the container supplying Func<T> for a registered T; I still need to confirm it does.

The wizard also has to create timelines under the plugin's real type names instead of the stale "OutlookCalendarTimelineDefinition" literal. A test should load the plugin and check several things. It should confirm the factory yields an AddOutlookCalendarSourceTimelineViewModel and the fetcher is registered. It should also confirm that a timeline created under TimelineTypeName reaches the loader.